The reflection branch of the Beta routine, used when the argument is below one half, is hard to follow because its local variables have names that say nothing about what they hold. One of them, angF, suggests an angle, yet it holds the running product of the reflection formula. The same problem shows up in CheckNMax, where a saved copy of the precision setting is called x. Please rename these locals so the code reads like the formula in the comment above it. Behaviour, results and the order of operations must stay exactly as they are.

The reflection branch in the Beta routine puts 1 - x into bTst1 and calls BetaL on it, with bT2 as the output. It copies bT2 into angF and frees bT2. After that it takes (1 - x) mod 4. A residue of 3 flips the sign of angF. Any residue other than 1 or 3 multiplies angF by sin(90·residue), evaluated in degree mode with the old mode saved in deg1. Next it computes 2/pi into varDD and raises it to the power 1 - x, then works out Gamma(1 - x). Both results are multiplied into angF, and angF is then stored into z. The math is correct. The names are what hide it.

The worst of them is angF. It never holds an angle. It starts out as Beta(1-x) and picks up one factor at a time until it is the whole product, so I will call it prod. bTst1 holds 1 - x for the whole branch, so oneMinusX fits. bT2 becomes betaOneMinusX, varDD becomes twoByPi, and wend, which is the test x < 1/2, becomes reflect. deg1 only holds the degree mode so it can be put back later, and I will call it oDegMode. That matches the o-prefix already used for saved state in the same function, such as oExpanded, oCal and oM.

CheckNMax has the same problem. Its x is a snapshot of Calc.fMC taken before the clamping. After clamping, the code compares against it to decide whether Calc.ListSetM has to run. Naming it oFMC follows the same convention and makes the "did precision shrink?" test readable.

I considered a few wider clean-ups. One is to pull the reflection into its own helper. Another is to replace the nested residue checks with a switch. A third is to drop the redundant copy of bT2 into angF by writing BetaL straight into the product. Each of these changes control flow or allocation, and some order of these MultiF operations could matter through the abort and error flags, or through which buffers get freed. This task asks for readability with exactly the same behaviour, so I am limiting it to renaming locals. Each rename stays inside a single method scope, so no callers are affected.

There are a few things I need to get exactly right. Every use of each name has to be caught, including the ModN, PowN and GamNF calls, the ChSF sign flip, the MulF triples whose output is the same as one of their inputs, and the final SetToNM. The stray semicolons after the closing braces stay as they are, and so do the degMode save and restore, the LDelete of x0I, and the restoring of oExpanded, oCal and oM. In CheckNMax, the snapshot still has to be read before any of the clamps change Calc.fMC.

A test should pin the current behaviour. For the Beta function, it should check values of x below 1/2 where (1 - x) mod 4 gives 1, 3, and some other residue, so that each sign or sine path runs, and confirm the results match exactly. It should also check that degree mode is unchanged afterwards. For CheckNMax, it should confirm that ListSetM runs only when the clamping actually lowers fMC.